The model loader produces wrong geometry and reports success on broken files. Frame transform matrices and orientation rotations never reach the vertex and normal arrays, so parts appear in the wrong place and orientation. After the first textured part, every later part is also treated as textured, and a material whose texture file is empty still points at a texture. When parsing fails partway through, the load still reports success, and early exits leave the file reader open. Loading should reject malformed files, release the reader on every exit, and produce correctly transformed and textured parts.

The loading loop runs a parse step inside a do/while that continues while result is positive. If that step throws, the catch logs the exception and sets result to 0, which ends the loop. The code after the loop then carries on into verbose logging and returns as if the load succeeded. The reader is never closed on this path, nor on the early returns for keepGoing being false or for partIndex exceeding model.parts.Length. I want a flag that records a zero result from the parse step, whether from the exception or from the step itself. After the loop I close the reader and return false when the flag is set. Every early return also gets a close. I treat zero as failure because the catch already uses it that way. I still need to confirm that the parse step never returns zero for a normal end of input, or valid files would start failing.

The geometry bugs all come from discarding a return value. Vector3.Transform returns a new vector, and the code calls it on this.Vertices[index] and this.Normals[index] without assigning the result. The frame matrix pass therefore does nothing except renormalise the normals, and the orientation rotation pass changes neither array. Assigning the results back fixes the vertices. For normals, the existing code zeroes M12, M13 and M14 before transforming. That does not remove the translation, which sits in the fourth row. It also damages the rotation part of the matrix. Vector3.TransformNormal ignores translation by design, so I use it for normals in both passes and drop the zeroing. The existing Normalize call then handles any scale in the matrix. TransformNormal does not apply the inverse transpose, so non-uniform scale can still skew normals. That is acceptable for now and is worth noting in a comment.

The comment at the vertex-count check says plainly that modelTextured is never cleared by ResetPart. Once one part sets it, every later part is treated as textured and takes the textured coordinate lookups. Clearing it in ResetPart, next to the other per-part resets such as materialIndexRead, limits it to the part that set it. I need to update that comment so it no longer describes the old behaviour.

For materials, when a part's material is found but the matching materialTextures entry has a null or empty TextureFile, the part keeps a texture index that points at nothing usable. I set currentPart.TextureIndex to -1 in that case. This sits as an else branch after the "could not find _material" error, so a missing material still only logs. I should check that TextureIndex is always in range for materialTextures when this branch runs.

Tests should cover several cases. A file with a frame matrix that has both rotation and translation should end up with translated vertices and rotated, unit-length, untranslated normals. An orientation rotation should change both arrays. A model with a textured part followed by an untextured part should leave the second part untextured. A material with an empty texture filename should give TextureIndex -1. A truncated or malformed file should make the load return false, with the reader closed.